Saving the coach center's equipment settings crashes with a null reference when an equipment entry has no on-object assigned. Elsewhere such entries are tolerated. Saving should handle them: still record whether the equipment is owned, without needing a screen position.

In the saving loop over m_Equipment, each entry's owned state is read from coachRoster.HasFlag and written under a key built from the equipment type. The screen position comes from CustomGui.WorldToScreen on OnObject.transform.position, and its x is written to a "_x" setting. There is no null check on OnObject here. The existing comment says Start and UpdateEquipmentVisibility do allow a missing OnObject, so this loop is the odd one out and throws on those entries. That abort probably also skips the settings for every later equipment.

I'll guard the projection and fall back to Vector3.zero when OnObject is null, so the bool and coordinate keys are still written in the same format. Skipping the entry entirely would drop its owned flag, which is worse. Whatever reads these coordinates back probably needs a check to see whether a zero position is harmless. A test should save a roster where one entry lacks OnObject and confirm there is no exception, that its flag is still stored, and that later entries are saved too.